Status, identity and focus replies that are one character short of their full layout are accepted as well-formed. Their last field, such as the serial number's final character, is then cut off. Such replies should be rejected and reported as a lost link, not parsed.

The D record that DRecord builds is 74 characters long, ending in "SBT0012345". DatasetForResponse_D only rejects input shorter than 73, so a 73-character prefix that lacks the serial's last digit still passes. Both C-reply readers have the same off-by-one through their >= 73 checks. SendCommand_N's >= 64 check has it too, and it should be >= 65. The F reader tests ReadString.Length, which still includes the trailing line ending, so an echo missing its final 'B' can reach 61. I will check the trimmed CompleteCommand instead. Simply truncating fields would hide a broken link, so rejecting is right.

The existing decoder test feeds a 60-character prefix, which both the old and new thresholds reject, so it proves nothing. It should feed exactly 73 characters and expect false with CompatibleWithCooke false. I am making DRecord internal so the serial-line test can stream that same short frame.